If the logger reports a sensor channel whose range value is out of bounds (for example channel 1 as JIS sensor code 0x0001 with range 600), the conditions dialog should fall back to a consistent sensor-and-range pair. It should show a valid sensor and send that same pair back to the logger. Today the pair can probably end up half-reset and inconsistent.

When the conditions dialog reads each channel's sensor code and range from the logger, an invalid range probably gets corrected on its own. The sensor code stays as reported, so the dialog can show one sensor and write back a range that belongs to another. The sensor code and its range are one pair, and they must be reset together. The fallback should be the 日機装サーモ 30KΩ entry, sensor code 4 with range 7, displayed as "NKｻｰﾓ:３０ＫΩ: 0～120℃". I still need to check where the range is validated, and make that path set both values instead of patching only the range.

For the test I reuse the Eight fixture. Its channel 1 normally uses the 0x4000 user-table form, and I replace it with a plain 0x0001 code and range 600. The test records the first textb1 box, confirms the dialog, then reopens it and checks three things: that box showed the fallback text, GetsetofcDat(12) returns 4, and GetsetofcDat(20) returns 7. Checking what the logger actually received, and not only the displayed label, catches the case where the label and the stored pair disagree.